When an affairs user sets up a teacher-rating event, adds rating items under it and picks some of them as the event's rated items, the ranking page for that event is wrong. The column headers for the items are missing, so the per-item scores line up under nothing. The ranking should show each picked item's name as a column header, in item order, next to each teacher's average and per-item scores. The same should hold for ClassWeekRating, whose items sit one level up, and when the view is narrowed to a subset of items.

The column headers in this controller action are built by joining Entities to itself. The left side, a, is limited to TheTeacherRateItem records under ParentID (or under the grandparent pofp for ClassWeekRating). Today the join matches a.ID to b.ParentID and takes b as the header. In other words, it looks for child records hanging beneath each TheTeacherRateItem record.

A picked rating item, however, is probably stored the way AddSelect stores any selection. It is a TheTeacherRateItem record under the event whose edID points at the chosen TeacherRateItem entity. Nothing sits beneath it. So the current join finds no b rows and the header row comes out empty, even though the scores are recorded against the item ids. I'll change the join key to a.edID matching b.ID. That makes b the actual TeacherRateItem entity, whose Name is the label the ranking should print. Ordering by b.ID then follows the order in which the items were created, which should match the order of the score columns. That alignment still needs a look where the scores are assembled.

There are four copies of this query: the plain case, the itemStr-filtered case, and the same two for the pofp branch. All of them need the same fix, or the headers will be right in one mode and empty in another. The itemStr filter still tests a.Name with a substring Contains against the quoted list. I'm leaving that alone. It filters on the selection record, not on the joined item. It is also still a substring match, as the existing comment says, so an id that is a prefix of another can match both. That is not this task's concern. Any TheTeacherRateItem record with a null or stale edID simply drops out of the inner join rather than producing a bogus header.

The test should run the whole flow as an affairs user. It creates an event, adds two items with tagged names, selects both via AddSelect and adds rated teachers. A student then submits scores of 5 and 3. On the TeacherRateRank page, the two item names should appear in order as headers, followed by a row such as "张老师 4.00 5.00 3.00". A case exercising the itemStr filter and a ClassWeekRating event would cover the other branches.